DataManager still imports the `network` and `Prime31.ZestKit` namespaces and takes its user-type definition from outside code it should not depend on. The user type should be a standalone definition, stored on user data as a plain integer. Facebook purchase tracking and the invalid-user login check must keep working.

Right now the purchase handler in DataManager shows the payment popup. It then calls `BIManager.sendKontagentSocPurchase` only when `myUserData.userType == UserType.FACEBOOK`. That comparison compiles only while `userType` is typed as the enum. I want `userType` held as an int, probably so it maps directly onto the serialized user data. The enum becomes a top-level type with fixed values: INVALID 0, FACEBOOK 1, ANDROID 2, STANDALONE 3. With an int field, comparing it directly to an enum member no longer compiles in C#. So I cast the enum constant to int at each comparison. The other option is to convert the field back to the enum at each use. Casting the constant is simpler and leaves the stored int as the single source of truth. After this, the two imports are probably unused here, so I drop them.

The explicit numeric values matter. Whatever writes `userType` must use the same numbers, or Facebook users will silently stop sending purchase events. BIManager's `sendKontagentMobileLogin` has the same kind of check against `UserType.INVALID` and needs the same cast. Other comparisons elsewhere in the project still need a look. A test should check two things. A user whose `userType` is 1 triggers the social purchase event when the purchase URL matches. A user with 0 sends no mobile login event.